The resolution picker's backdrop does not cover its "Resolution" header, because the header is left out of the bounds the backdrop is sized to. The backdrop should enclose the header with the rest of the dialog. The settings screen also needs its Music and Sound options as a toggle-button group, with a shadow stretched behind them.

In ResolutionPicker the header text gets a UIIgnoreForBoundsCalculations marker next to its MakeDropShadow. So whatever fits the backdrop to the dialog's contents skips the header, and the backdrop ends short of the title. That marker belongs on decoration that stretches over real content and would otherwise feed back into the size, such as the new OptionsShadow on the settings screen, which AutoSizeShadow scales over the toggle group. A header is real content. I'll drop the marker from the header and update the comment above the method to match. I won't adjust the backdrop by hand, which would drift whenever the header text or font changes.

The header's drop-shadow object, ResolutionHeaderShadow, is made as a separate text under the dialog. I still need to check how it counts toward bounds now that the header counts. The settings test pins the shadow's position and scale. A check that the picker backdrop encloses the header, with no exceptions logged, would be the matching test here.